The game's player collection is still exposed as `playerArray`, which breaks the `pao`-prefixed naming its other members use, such as `paoOpenFile48` and `pao_currentObject`. It should be renamed to `paoPlayerArray` so members read consistently. Every caller has to keep compiling and behave exactly as before.

In `Instruction`, the "setPlayer" case walks `game.playerArray`. When an entry's `pao_identifier` compares equal to `words[0]` through `G.Compare`, it sets that player's `pao_currentObject` from `game.paoOpenFile48(words[1])` and then calls `game.paoOpenFile59(words[0])`. The only thing out of line is the member name. The field is renamed to `paoPlayerArray` on the game class, so every reference has to follow or the build breaks. A forwarding property under the old name would keep the inconsistency alive, so I am updating the call sites instead.

This is purely a rename. Loop bounds, the comparison and the calls stay as they are. `Obj.getActivePlayer` also goes through `G.paoGameReference.playerArray` and needs the same edit. I still need to search the whole project for other uses, including any reflection or serialized names. A clean build is the main check, and a test could confirm that "setPlayer" still updates the matching player's current object.